In MoneyManager.getMoney, the local variable names are confusing. `format1` holds the numeric format pattern, and `format` holds the finished display string that gets returned. The names look interchangeable and hide which one is the pattern and which is the result. They should be renamed so the method reads clearly, with no change to its output.

getMoney picks a numeric pattern based on GameType. It starts from "0.#", switches to "##0" for MoneyType_Zero, "0.0#" for MoneyType_Two, and "0.00#" for MoneyType_Three, and stores the result in `format1`. Later it builds the returned text into `format`: the value formatted with `format1`, with unitOrigin.unitName appended when a unit was found. Naming the output "format" and the actual pattern "format1" invites mixing them up, for example passing the wrong one to ToString during later edits.

I'll rename `format1` to `numberFormat` and `format` to `moneyText`, touching only their declarations and uses. I'm not reorganising the if/else chain or the unit lookup, because the goal is readability with identical behaviour. Both are method locals, so nothing outside getMoney needs updating. A quick check that each GameType still yields the same strings, with and without a unit suffix, is enough to confirm nothing shifted.